The Mekboar creep never gets into a charge when it has a target: nothing starts its rev-up. It also cannot be tried in the combat scene tests, because the test assets hold no Mekboar. A Mekboar that spots the player should rev up and then dash at them, and a test should prove it.

In CreepBehavior_Mekboar, the branch that calls CmdForceDash_ChargeAttack and resets _currentChargeCooldown probably depends on a charge already being under way. Nothing in that state ever starts the Mekboar_Charge coroutine, so _isChargeAttacking is never set. The coroutine also never ends the charge. I'll add an else branch: when the cooldown is at or below zero and no charge is in focus, it sets a _chargeFocus guard and starts the coroutine, so the coroutine cannot stack on every frame. After the dust and _isChargeAttacking, the coroutine waits _chargeRestBufferTime, clears both flags and calls Refresh_Dash. Reset_Behavior also clears _chargeFocus, so a reset boar does not stay locked out of charging.

To test this, the scene needs a Mekboar asset. Creeps.Make hardcodes CreepBehavior_StandardCreep, so I'll add an overload that takes a behaviour type. It sets _creepCombatColliders through the base CreepBehavior and sets _attackRate only on a standard creep. The asset gets short timings (0.5 s rev-up, 1 s charge, 3 s cooldown, _distanceToDash 6) and is added to the cached creeps. The test keeps the player in the boar's awareness trigger for 100 frames. It then checks that the boar is charge attacking, that the pathfinder's _dashVelocity is 6, and that its target is the player.